The patients table now uses snake_case column names (patient_type_id, user_id, first_name, date_of_birth, postal_code and so on), and the old fax and full-address columns are no longer written. The patient data code still uses the old mixed-case names like ID_Operator, FirstName and AddressShort. As a result, creating, updating, listing and searching patients fail against the current database. Patient persistence and lookup need to work with the new schema. Patients loaded for an invoice should also carry the provider's name, as the full list and the search already do.

Every patient query in this class except the invoice lookup is written against the old column layout. The INSERT and UPDATE in Save name ID_Type, ID_Operator, ID_Country, SSN, FirstName, BirthDate, AddressPostalCode, PhonePrivate, EmailPrivate, Notes, PassedAway, LastCOVCheck and others. The full listing joins users on u.ID = p.ID_Operator and reads u.Name. The search filters on p.DisplayName, p.SSN, p.BirthDate, p.AddressShort and p.Active. The schema now uses snake_case names, so each of these statements needs rewriting to the new names: user_id, date_of_birth, address_line1, phone_number, mobile_number, work_number, email, email_cc, remarks, deceased, cov_check and the rest. Columns that already had the right names, such as referrer_id, uzovi, insurance_policy, family_id and date_added, stay as they are.

I keep the parameter names (?patientTypeId, ?userId, ?birthDate, ?address and so on) unchanged. That way the code that adds parameter values does not need to change, and only the SQL text moves. Two old columns have no counterpart any more. Fax was written in both statements, and AddressFull was set to a literal empty string on insert. I drop both from the column and value lists. The insert spelled the fax parameter ?faxnr and the update spelled it ?faxNr. The code that adds that parameter still needs a look, and it should probably go, since nothing will consume it. Dropping AddressFull only works if the column is gone or has a default, which I should confirm in the migration.

The invoice lookup is a separate gap. It runs SELECT * FROM patients with a DISTINCT subquery on patient_procedures, so the rows carry no user_name. The full list and the search both alias u.name AS user_name through a join on users. If the shared row-reading code expects that column, patients loaded per invoice lack the provider name or fail to read. I give the invoice query the same join and alias, and keep the DISTINCT subquery so each patient still appears once. I prefer this to a separate name lookup afterwards because all three queries then return the same shape.

There are edge cases. The join is an inner join, so a patient whose user_id points at no users row drops out of the invoice result. The other two queries already behave this way. The full listing still ends in an unqualified ORDER BY id, as before. The address filter used unqualified AddressPostalCode and AddressCity. I qualify them as p.postal_code and p.city, which avoids ambiguity if users ever gains a column with the same name. The name, ssn and address filters still wrap user input in % wildcards, and the birth date still matches exactly.

Other places have to follow. The code that turns a reader row into a patient probably reads columns by their old names and must use the new ones. Any other query in this file that touches patients, or joins users by ID_Operator, still needs a look too. The new patient, medical history and document dialogs rely on these objects loading correctly. The document templates use field names like [Patient.DisplayName], which are property names, not column names, so they should be unaffected.

A test against the current schema should pin down several things. It should insert a patient and read back the generated id, then update that same row without creating a second one. It should check that the full list and the search, with each filter alone and combined, return the expected patients along with a user_name. It should check that the invoice lookup returns each patient once even when several procedures belong to them, and that user_name is filled in.